Exporting a sales slip or similar list to Excel asks the user where to save twice. The form already asks for a file name, and then the export step opens a second "请选择位置" dialog. Printing a list also fails whenever a grid cell is empty, because an empty cell value cannot be turned into text. Exporting should use the file name the user already chose, so there is only one prompt. Any caller that does not supply a name should keep the current behaviour. Printing should handle empty cells as blank text instead of failing.

The print routine draws each row by reading `dv.Rows[i].Cells[...].Value` and calling `ToString()` on it. It does this in several places: the first column passed to `stri`, the width measurement with `TextRenderer.MeasureText`, the character-by-character check in the truncation loop, the `Substring(0,count)` that builds `_laststr`, and the row-height measurement from cell 0. Any cell whose `Value` is null makes each of those calls throw, so one blank cell stops the whole print page. `Export` always builds a `SaveFileDialog` and returns without doing anything unless that dialog comes back `OK`.

At least two forms call `Export` with a file name they have just taken from their own save dialog (`sfd.FileName`, `saveDlg.FileName`). They probably show that dialog right before the call, so the user gets a second dialog inside `Export` that asks the same question. The cause is simply that `Export` has no way to be told the path.

I'll add an optional trailing `path` parameter that defaults to null. If it is given, the condition short-circuits and the inner dialog is never shown, and `xls.FileName` takes `path ?? sfd.FileName`. I prefer this to removing the dialog from `Export`. Other callers, which I still need to check, may rely on `Export` to prompt, and a default of null leaves them unchanged. I could instead remove the dialog from the forms, but the forms need the chosen name for their own checks first, so passing it in is the smaller change. The dialog object is still constructed when a path is supplied. That is harmless because it is never shown.

For printing, `Convert.ToString` turns null or `DBNull` into an empty string, so I'll use it at every spot instead of `.ToString()`. There is a gap: an empty string measures narrow, so it should not enter the truncation branch where `[count]` is indexed. That guarantee is only probable, and I still need to look at the loop bound to be sure it cannot index past a short string. I'm not changing the column layout or the `"..."` suffix.

The affected callers must pass their chosen file name as the new argument. That covers the two forms that already show a dialog and possibly others. One test should call `Export` with an explicit path and check that the file is written there without any dialog appearing. Another should print a grid that contains a cell with a null value and check that no exception is raised and the cell prints as blank.